The report audit log page and many other admin screens pass icons to MudBlazor components as long hand-copied SVG path strings. These are hard to read, easy to corrupt, and drift from the library's icon set. One of the Run Report button's strings even carries a typo that is patched at runtime with a string Replace. I want every icon across the admin site to use MudBlazor's built-in Material icon definitions, with the same glyphs as today, so the markup is readable and maintainable and a mistyped path can't slip through.

Right now ReportAuditLog builds its UI by hand with render-tree builder calls. Three icon parameters get literal SVG markup. The Description text field's AdornmentIcon is a magnifier path. The Save CSV button's StartIcon is a floppy-disk path. The Run Report button's StartIcon is a circular-arrow path. The Run Report path contains "7.990", and the code calls Replace("7.990", "7.99") on it at render time to fix it. That is a sign these strings were pasted in and mended by hand rather than taken from a trusted source.

The cause is simple. Nobody used the icon constants MudBlazor already ships. Icons.Material.Filled and Icons.Material.Outlined hold exactly these path strings as compile-time constants. So the fix is to pass Icons.Material.Filled.Search for the adornment, Icons.Material.Outlined.Save for Save CSV, and Icons.Material.Filled.Refresh for Run Report. The Save icon's inline path has the "0V0z" bounding box and the outlined body shape, which is probably why the outlined variant matches better than the filled one. The other two look like the filled set.

I considered pulling the strings out into private constants, as several other components already do with SearchIcon, AddIcon and TitleIcon. That would only move the duplication. The library constants name the glyph, and they are already available wherever MudBlazor is referenced. In the other components that already declare private const strings, I keep the constant but point it at the library value. Since Icons.Material.* members are const, a private const initialiser still compiles. I also remove the stale comment in the portal menu component that says EndIcon takes raw SVG markup rather than an icon name, because it no longer describes how the code works. The work is the same across the other features: product list, product and customer dialogs, event detail, stock levels, station settings and the portal picker. Each one gets the closest matching Filled or Outlined name: Search, KeyboardArrowRight, KeyboardArrowLeft, KeyboardArrowDown, Delete, Email, VerifiedUser, Add.

Edge cases are mostly about the glyph matching. If the library's path differs slightly from the pasted one, the icon's look could shift a little. Outlined and Filled variants differ, so I need to check each choice against the old shape rather than guess. I also need to confirm that each file using Icons already has the MudBlazor namespace imported, either directly or through a global using. Otherwise the build breaks. Sequence numbers and every other attribute stay the same, so rendering order and diffing are untouched.

For testing, a bUnit render of ReportAuditLog should check that the Save CSV and Run Report buttons receive StartIcon values equal to the library constants. It should also check that the Description field's AdornmentIcon equals Icons.Material.Filled.Search. Similar parameter checks on a dialog's TitleIcon and the list's OpenIcon would lock in the conversion elsewhere. A quick visual pass in the browser confirms that no icon changed shape.